The Truck class keeps the truck's distance ahead of the hero in a private field whose name is misspelled as "distence". That field drives the truck's approach, the point where it starts dropping cans, and its drive-away, so the misspelling shows up wherever that logic is read or searched. This is part of a wider cleanup of misspelled identifiers across the game scripts. The wanted outcome is correct spelling everywhere the field is used. Gameplay behaviour, serialized data and scene references stay exactly as they are.

The truck's distance ahead of the hero is held in distenceToSpiderMan. Entering State.Wait resets it to activeDis. During the approach it grows by activeSpeed times Time.deltaTime, and once it reaches attackDis the truck switches to State.DropCan. In DoDriveAway it grows by driveAwaySpeed, and once it reaches hideDis the truck calls Reset. In both phases the truck is placed that far along the hero's localRotation forward vector, with y forced to 0.

I'm renaming the field to distanceToSpiderMan. It is a private float with no serialization attribute, so I don't expect any scene or prefab data to reference it by name. Only its uses inside this class need updating: the assignment in Wait, plus the increment, the position calculation and the threshold comparison in both the approach and drive-away paths. The rename should be complete within the class. Any leftover use of the old name would stop the code compiling, so the build catches a missed spot.

The same spelling cleanup is happening in other scripts, such as titleLabel in GameUI and the ITEM_LAST_TIME_POSITION_X constant. I'll keep this file's part purely mechanical, with no logic changes. The comparisons stay >= and the speeds and limits stay as they are. There is no behaviour to test beyond a successful compile. A quick play-through confirming the truck still approaches, drops cans and drives off would be enough.